When a player buys an ice-cream box in the pre-level window and starts the level, the coins are spent but the box never reaches the board. The bought box should stand on the board at the start, in place of a fruit. The booster should be used up. The box should go off twice, once per move, and leave the board after its second blast, so that the purchase actually does something.

Right now the level load fills the field and then applies each cell's ability power. Nothing there looks at the boosters the player chose before the level, so a selected ice-cream box is never placed. The box class is just a Bomb with a Charge counter, and it has no behaviour of its own for going off twice.

My plan is to act right after field.Fill, when every slot holds a chip. At that point I pick a random slot holding a Berry and swap the fruit for a new DoubleBomb tagged with the ice-cream box id. Replacing a fruit is simpler than finding a free slot, because the board is full. I only do this if all of the following hold:
- there is a Berry slot,
- a GameController instance exists (engine-only setups may not have one),
- the box is selected,
- UseBooster succeeds.

After that I deselect the box so it can't be applied twice. The fruit has to be marked as being destroyed, taken out of allChips and detached from its parent before its object is destroyed. Otherwise stale references would remain.

DoExplode in the box counts charges. It refuses a second blast during the same event by comparing against EventCount, and it marks itself for destruction on the second charge. Each blast hits its own slot and the ones beside it, then clears waitChip on those slots.

The test buys the box with coins through the window's button and plays. It then checks that:
- exactly one box is on the board,
- the booster count is zero,
- each click, after waiting for the session to settle, raises Charge to 1 and then 2,
- the box is gone afterwards,
- the moves count is 18.